The generated wrapper classes, including the LibNoise operator class with X, Y and Z source modules and several game classes, no longer build against the Il2CppInterop runtime the project now references. The native invoke calls pass the exception slot in a way the library no longer accepts, and the files import a namespace that is no longer available. The wrappers should compile cleanly against the current library and behave exactly as before. Constructors, property getters and setters should still reach the native methods, and native exceptions should still surface as managed exceptions.

Every wrapper here follows one pattern. It declares an IntPtr for the exception, initialised to default, and builds an argument array of void pointers: null when the method takes no arguments, or a stackalloc'd block otherwise. The four-argument constructor fills four slots, with ptr[3] holding z, and each setter fills one slot. It then calls IL2CPP.il2cpp_runtime_invoke with the method info pointer, the object pointer from Il2CppObjectBaseToPtrNotNull(this), the argument array and the exception slot. After that, Il2CppException.RaiseExceptionIfNecessary rethrows anything the runtime reported. The X, Y and Z getters then wrap the returned pointer in a new ModuleBase, or return null when the pointer is zero.

The build breaks because the exception slot is passed with ref. The il2cpp_runtime_invoke in the interop library we now reference probably declares that parameter as out, and C# does not let a ref argument bind to an out parameter. Every call site of this shape fails to compile. The files also import Il2CppInterop.Runtime.Runtime. That namespace is probably gone or empty in this library version, and an unresolved using directive is a hard error, so it has to go as well. I should confirm that nothing in these files still needs a type from it. The types in use are IL2CPP, Il2CppException and Il2CppClassPointerStore. I believe they live in namespaces that are still imported, but I'll check that the build resolves them.

The smallest correct fix is to change ref to out at each call and drop the stale using. The other route the code suggests is to bind the native export myself, or to add a local helper that keeps the ref signature and forwards to the library. I'd rather not do that, because it splits the calling convention away from the library and has to be maintained by hand across every generated class. Other generated files in the project pass the exception slot with ref as well, so changing them to out too keeps everything uniform.

With out, the callee must assign the exception pointer before it returns. The existing default(IntPtr) initialisation becomes redundant, but it does no harm, so I'll leave it and keep the edit mechanical. RaiseExceptionIfNecessary still runs right after each invoke, so a native failure still becomes a managed throw before any result is used. That matters most in the getters, where a garbage pointer would otherwise be wrapped in a ModuleBase. The null-argument calls stay null, and the stackalloc sizes and slot assignments stay exactly as they are. The getter's zero check stays too, so a missing source module still comes back as null.

The same edit has to land in every wrapper that calls il2cpp_runtime_invoke. That includes the ImplicitSmooth* classes and their unbox-and-copy of AxisAlignedBox3d, the behaviour classes with virtual dispatch through il2cpp_object_get_virtual_method, and the GPS beacon wrapper, along with the rest of the project. Any file that still uses ref will keep failing the build. A few files also import Il2CppInterop.Common.XrefScans, which likely needs the same treatment if it no longer resolves.

A test should first establish that the project compiles. Beyond that, I'd construct the operator both with no arguments and with four ModuleBase sources. I'd check that reading X, Y and Z returns wrappers over the native modules that were passed in, that setting them round-trips, and that a cleared source comes back as null. I'd also force a native exception, for example through an invalid call, and check that it still surfaces as a managed exception and is not swallowed.